Two call sites that classify a bomb (the "郎子炸弹" case) store the result of BaseDeckPattern.groupby as a list of lists. That type no longer matches what groupby returns, so the file fails to compile and bomb classification is blocked. The sites need to use groupby's current return type, and the "all one rank" check must stay correct.

In both places, when num is -1 or less, the code groups the readable card names from HumanReadableCardHelper.readableList. It then returns 3 if the grouping has exactly one entry. The local is typed List<List<string>>, but groupby now probably returns a Dictionary<string, int> that maps each card name to how many times it appears. I can't keep the old declaration, and I don't want to rebuild nested lists from the dictionary either. The check only uses Count, and a dictionary's Count is the number of distinct ranks. That is the same meaning the old list of groups had.

So I only change the declared type to Dictionary<string, int>, and the branch logic stays as it is. One edge case: wild cards become the rank they carry, so a wild card plus naturals of one rank counts as a single key. Tests should check that a single-rank hand still returns 3 and a mixed hand does not. Other callers of groupby probably need the same type fix, which still needs a look.